When the app starts and the caregiver's email check succeeds, the home page can navigate twice. After the agency lookup has already replaced the main page and shown the "no agency connected" alert, the code keeps running, and a later block acting on stored settings can replace the page and show the alert again. A failed request can also route the user using flags left over from an earlier session. Separately, if the profile image upload fails (for example, with no network), the exception goes unhandled. Each start should produce one navigation and at most one alert, and a failed upload should show the usual connection alert while the page stays usable.

The verification handler on the home page calls the agency lookup. For response code "102" with a non-empty list, it sets Settings.isAgencyConnected and replaces Application.Current.MainPage with Shift_Summaries. If the list is empty and Settings.hasEnteredAgency is set, or the code is not "102", it replaces MainPage with Caregiver_Profile and awaits the no-agency alert. None of these branches stop there. Control falls through to toggling cg_info and agency_info on a page that is now detached, then hides the overlay. Further down, a block reads CareWorker.Utils.Settings.isEmailVerified and the other stored flags and can assign MainPage again. That is how a caregiver who has already sent an agency invite sees Caregiver_Profile pushed twice, with the alert twice.

The same fall-through makes stale state matter. The catch around the lookup is empty, so a null list (which throws on list.Length) or any other failure drops into the flag-driven block. It then acts on whatever an earlier run saved, not on this call's response. Where the lookup returns no agency and nothing is swapped, isAgencyConnected is never cleared. A true value from a previous session would still apply.

I want each outcome to end the method where it is decided, not to guard the later block with extra conditions. I'll add a return after every MainPage assignment. The catch will hide the overlay and return. The other terminal paths further down will return too: probably the ones that handle failed or unexpected responses, including the one that hides loading and shows cg_info. After that, the flag-driven block runs only after a verified check whose lookup swapped no page, or after an unverified check. Its flags are then set by this call, and its comment should say so. I could try making the second block idempotent, for example by checking the current MainPage type, but that keeps two places deciding navigation and still leaves stale flags in play. On the no-swap path I'll set isAgencyConnected to false explicitly, so the agency form logic sees the real state.

There are edge cases. The DisplayAlert calls are awaited after the swap and before the return, so the alert still shows. The Shift_Summaries branch has no alert. Returning from the catch means a thrown lookup no longer shows the agency form through the later block. The overlay has to be hidden there because the normal hide after the try is skipped.

For the upload, UploadFileAsync throws when the network is down, and nothing catches it. I'll wrap the upload and the img_url assignment in a try. On failure it shows alert_webServiceDown. img_url is then not overwritten, and loading is still hidden afterwards as before, so the page stays usable and a later submit can still run.

The tests should pin down both fixes. A second start for a caregiver with hasEnteredAgency set shows the no-agency alert once after the PIN, lands on Caregiver_Profile, and shows no further alert. The profile flow with the network turned off, uploading from the gallery, should produce "Unable to connect at this time. Please try again", with no unhandled exception anywhere in the transcript.